When a ward keeps its own documents, admitting a patient through the back-office inpatient form ignores the record number that ward already gave them, so the patient can end up with a second record. The existing record should be reused. Admission onto an occupied bed should also be refused.

The action already computes locId: the location's own Id when IsSepratedDocuments is set, otherwise ParentLocationID defaulting to 1. The PatientRecords lookup ignores it and filters on plid instead. plid's meaning is unclear here, probably the parent. So for a ward with separate documents, the existing record under the ward's Id is missed and recordNo comes back null. I'll filter on locId so the lookup matches the rule the code just applied. The test marks the ward as separated, seeds a record "770" for it, posts the form and expects exactly one record for the patient, still "770".

While here, the bed check only rejects a missing bed. I'll also reject any bed whose BedStatusType, with null read as Empty, is not Empty. That path reuses the existing failure message and model error.